The lobby's retry handler matches the stored retry type against bare numbers 4 to 13. Only a comment says these must equal the GAME_STATE network values that are stored before each request goes out. If those values are ever renumbered, or a case is mistyped, a failed request is quietly not resent and the lobby stays stuck in retry, with touch blocked. The version-check screen has the same problem with 22. I want each retry case to name the request it resends, so a mismatch shows up when the code is built rather than at runtime.

Today retryNet switches on GLOBAL_SM.retry_type with literal cases. Cases 4 to 11 raise the matching network flag, such as networkSendKeyFlag or networkInviteFlag. Case 12 reposts the box open to URL.OPEN_TBOX using the kid kept in tbox_kid. Case 13 builds its own post for the ranking coin. The version-check retry does the same with case 22. The senders write retry_type as (int)GAME_STATE.NETWORK_*, so the enum and these literals are tied together only by the doc comment. Nothing checks that tie, so an edit on either side breaks retries without any error.

I'll give retry_type the type GAME_STATE and use the enum members as case labels: NETWORK_SEND_KEY through NETWORK_HELP, NETWORK_TBOX, NETWORK_RANKCOIN and NETWORK_VERSION_CHECK. I'm not putting int casts on the labels, because that would keep the value an int and hide the same mismatch. The comments lose their "must equal" warning, since the compiler now enforces it. In the version-check script, the casts come off the assignments to retry_type, including the NETWORK_LOGIN assignment when that popup closes. The same happens in the comparisons of Version_Update_Check with GAME_VERSION_ZERO, so that field probably becomes GAME_STATE as well. I still need to check every other place that reads or writes these two fields for leftover int literals or casts, since each one other than a literal 0 will now fail to compile until it is fixed.

Behaviour should stay the same. Each handled case still returns false, which clears bRetry_net. Any other value still returns true and keeps the retry flag set. A GAME_STATE value that matches no case, including the enum's default, falls into that same path. I should also check whether retry_type is ever stored or sent as a number anywhere, because a typed field could change that. A test should set retry_type to each network member and check that the matching flag is raised or the matching post is sent. It should also check that an unlisted value returns true and leaves bRetry_net set.